In the update tests, every test that wants all connected printers selected finds the SupportedPrinterCheckedListBox and ticks items 0 and 1 by hand. This repetition is noisy, silently depends on there being exactly two printers, and should become a single shared step.

Right now each update test builds a Rig with "SN0001" and "SN0002", opens it, fetches the CheckedListBox named "SupportedPrinterCheckedListBox" and calls SetItemChecked for index 0 and index 1 before pressing StartButton. That pattern is copied across tests and hardcodes the item count. If a test adds a third serial, it would quietly leave a printer unticked and the dialog assertions like "[2/2]" would drift for a confusing reason. I want a helper on Rig that ticks every item in the list, looping over list.Items.Count rather than fixed indices, and the tests call that instead.

Putting it on Rig beats a local helper in UpdateTests because Rig already owns Get<T> and the form, and other test classes probably repeat the same ticking. Other test classes probably need a look for the same pattern. In the unplug test the ticking still happens before rig.Unplug("SN0001"), so the list holds both entries and the expected "[1/2]" cross result should not change. Existing assertions on Dialogs and LongestProgressBar should pass unchanged.